The parameters of the heart-recovery animation in LifeManager are named `pre` and `added`. `added` reads like a count of hearts gained, but it is actually the new total. That makes the fill condition easy to misread. The names should make clear that they are the old and new life counts, with behaviour unchanged.

AnimateLifeRecover loops over the hearts array and triggers the "add" animation, plus the heartFill sound, for each index that is at least the first argument, below the second, and below GetHearts(). The comment already describes it as going from 0 to 3 and filling 0, 1 and 2. So the second argument is the new total, not the number of hearts added. Someone reading `added` as a delta could pass something like 1 to mean "one more heart" and get no animation. Renaming the two parameters to oldLife and newLife fixes the misreading without touching the logic. I prefer that to switching the signature to take a delta, which would force every caller to change and rework the bounds.

The rename is local to the coroutine. Callers pass arguments by position, so they probably need no edits, but I'll check each StartCoroutine call to confirm it passes old and new totals in that order. The comparisons stay exactly the same, so behaviour should not change. A test could still pin it down: recovering from 0 to 3 should trigger hearts 0 through 2, and when the old and new counts are equal, nothing should animate.